The PoolObject wrapper does not build. Its static constructor, its nested _DisableInSeconds_d__2 coroutine class and its member accessors all read and write static native field and method pointers that are never declared anywhere. The compiler therefore stops with unknown-name errors. Several other wrapper classes in the same assembly, such as Scenes, Ring<T> and PropertyGetInteger, fail the same way. Until these classes compile, none of the bindings are usable. PoolObject and its coroutine should compile as they are, with their existing initialisation and accessor code working unchanged.

PoolObject's static constructor resolves native method handles with IL2CPP.GetIl2CppMethodByToken and stores them in statics such as NativeMethodInfoPtr_OnDisable_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The nested _DisableInSeconds_d__2 class does the same for its IEnumerator members, for example the Reset and get_Current pointers. Accessors like m_Coroutine probably read a field-info pointer so they can compute an offset. None of these statics has a declaration, so every one of those references is an unresolved name. The logic itself looks fine. The only thing missing is the storage.

The fix is to declare each pointer the class already uses. There are five on PoolObject: the m_Coroutine field pointer plus the constructor, DisableInSeconds, OnDisable and SetDuration method pointers. The coroutine class needs ten: its state, current, this and duration fields, its Int32 constructor, MoveNext, the two get_Current variants, Reset and Dispose. Each gets declared inside the class that references it. One alternative is to resolve the handles locally at each call site, but that would change every accessor and drop the one-time lookup the static constructor already does. Declaring internal static fields keeps the existing code untouched and matches what the other wrappers need. I'll spell the type as System.IntPtr. This file also deals with Il2CppSystem types, and the full name is probably the clearest way to avoid any ambiguity.

Names have to match the references character for character, including the triple underscores in names like NativeFieldInfoPtr___1__state. Near-duplicates are a real risk. The outer class has NativeMethodInfoPtr__ctor_Public_Void_0, while the nested class has its own __ctor_Public_Void_Int32_0. Because the names differ, they don't collide, but each must sit in the right scope. Nested classes need their own declarations, not the outer ones. For the generic Ring<T>, the statics exist per closed type, which fits how its static constructor runs.

The other wrapper classes need the same treatment, and I still need to check that each declared name matches an actual use. A test should at least confirm the assembly builds. Ideally it would also check that after type initialisation the PoolObject and coroutine pointers are non-zero, and that the coroutine's duration field can be read back through its offset.